The ribbon icon shapes raise PropertyChanged with the wrong name whenever a dependency property changes. Some send null, which reads as "everything changed", and others send the callback's own name. Listeners need the real name of the property that changed so they can react only to that property.

In this icon, OnValueChanged redraws and then calls OnPropertyChanged() with no argument. The doc comment says this raises PropertyChanged with a null name, so listeners treat every change as "all properties changed". A second callback further down the file ends the same way. Sibling icons are just as wrong. Some pass nameof(OnValueChanged) or nameof(OnQuickAccessStateChanged). Others rely on CallerMemberName, which gives "OnValueChanged" because the caller is the static callback, not a property setter. So CallerMemberName can never supply the right name here.

Most registered properties share one callback, so the only place the property's identity is known is the DependencyPropertyChangedEventArgs. I'll pass e.Property.Name. That is simpler than writing a separate callback per property or hard-coding a name for each one. I'll update the doc comments in every affected icon to match.

Two things need checking. First, the registered name must match the CLR wrapper name, such as LineFill, or bindings on the wrapper won't match. Second, any listener that depended on the null "refresh everything" behaviour needs a look. A test should set LineFill and assert that PropertyName is "LineFill", and should cover a property handled by the second callback too.